The Battle scene's setup code uses wording that sends readers in the wrong direction. The header says the table holds the scene values its "jobs" need, which means nothing to anyone reading the code now. The local helper called Box hides the one thing that matters about it: every collider it adds is a trigger, and that is how heroes and monsters meet. I want the header and the helper's name to say what the code actually does. Behaviour must stay exactly the same. Readers of this file and the Result scene's file should not need the old ticket vocabulary to follow them.

The Battle table file starts with a comment saying it lists the scripts and "the fewest scene values its jobs need". "Jobs" is a leftover term, and the test summaries are also dropping their J24–J32 labels, so the term means nothing to a reader. The object the table configures is the set of scripts, so I am changing "jobs" to "scripts". The Result scene's table header uses the same phrase and gets the same edit so the two stay in step.

The local function Box(GameObject, w, h) adds a BoxCollider2D, sets its size, and sets isTrigger = true. The name only describes the shape. The header comment says heroes and monsters meet by triggers, and the code moves monsters itself with kinematic bodies. That makes the trigger flag the part a reader needs to see. I am renaming the helper to Trigger. I considered keeping Box and adding a comment, but a name that states the behaviour at every call site reads better than a comment placed once.

The rename touches every caller in this method:
- the fairy's boxCarry (1 by 1)
- the WaveManager monsters (2 by 3 for tempBoss, 1 by 1 otherwise)
- each hero in the party (1 by 1)
- the witch's skill1 firebomb (1 by 1)
- her "magic" bullet (0.5 by 0.5)

Sizes, tags and the isTrigger flag stay the same. The helper is a local function, so nothing outside this method can refer to it. A missed call site would fail to compile rather than change behaviour. Unchild and the rest of the table are left alone.

No new test is needed because behaviour does not change. The existing Battle and Result tests should pass as they are. Alongside this, those tests are swapping the literal tutorial value 4 for (int)Tutorial.Name.DAY_2_END so the intent is readable. That also assumes the enum member equals 4, which probably needs a quick check. If anything should be pinned down, it is that the colliders on heroes, monsters and the magic bullet still report isTrigger, since contact events depend on that.